The Compass theme draws radio buttons the wrong way round. The outer frame gets the shaded circular gradient, and the inner dot comes out flat. The intended look is the reverse: a flat frame with a shaded dot. The current result looks inconsistent with the rest of the theme's controls. The fix should make checked radio buttons in Compass render with the gradient on the dot and not on the frame. A test should guard against the two being swapped again.

In the theme setup, the block that configures the radio check sets Shape, BorderColor, BgColor and BorderWidth on RadioCheckProps. In the middle of that block, the gradient and gradient colour are assigned to RadioFrameProps instead. This looks like a copy slip: the surrounding lines all target the check props, so the CircleOut gradient with the dark blue colour lands on the frame. The frame becomes shaded and the dot stays a flat fill. The fix is to point those two assignments at RadioCheckProps. I don't want to reset RadioFrameProps to a flat gradient somewhere else. As far as I can tell, the frame only has a gradient because of this misdirected assignment, so once it is moved the frame probably falls back to its default of no gradient. That default still needs a look to confirm.

To pin this down, I'll add an engine test. It loads the Compass theme by its GUID through the app's theme manager, casts it to Theme, and draws the RadioFrame and RadioRadio parts of the StateControl class into a ShapeDrawer. It uses a 16×16 rectangle in the CheckedNormal state. For each part it takes the gradient of the first filled PathDrawShape. The test then asserts the pair is (None, CircleOut). Checking both parts together catches a swap in either direction, not just a missing gradient. Using the checked state ensures the dot is actually drawn.